Converting a temperature to a sensor value gives wrong results, because the override reads its arguments with background temperature and transmission coefficient in swapped order. The calibration table field is also never created. Both need fixing without the old C++ helpers.

Right now ConvertTempC2SensorValue takes em, transmissionCoeff, bgTempC in that order. The managed temperature map code calls ConvertSensorValue2TempC with em, bgTempC, transmissionCoeff, so this override is probably out of step with its base declaration. Both parameters are floats, so the compiler accepts the mismatch. A caller that passes the background temperature third gets it read as the transmission coefficient. I am reordering the parameters to em, bgTempC, transmissionCoeff, and I am doing the same in the Gladiator sibling so every override matches. I still need to check every positional caller of this method. The readonly _uinverseTable is never assigned, so any use of it fails, and I am giving it a new UInverseTableHandle where it is declared. The CppHelpers1 import no longer appears to be used, so I am dropping it.

A test should call the conversion with a distinct background temperature and a transmission coefficient below 1. It should check that the result changes when each value is varied on its own. It should also check that the output is 0 whenever the method returns 87.